In the command-building routines for users, controls, templates and key fobs, each one first copies the record number into a local variable `teste` that is never read. This leftover debugging code adds clutter and likely compiler warnings. Remove it without changing any command bytes or the validation that checks the number against 0xff.

I am looking at four methods that each build a `comando` byte list for the device, one per record kind: `pUsuario.Numero`, `pControle.NumeroControle`, `pTemplate.NumeroTemplate` and `pChaveiro.NumeroChaveiro`. Right after creating the list, each one assigns that number to a local `int teste`. It then checks the same property directly against 0xff before encoding it. Nothing reads `teste`. It looks like a leftover from stepping through the code in a debugger, and it probably triggers unused-variable warnings.

The fix is to delete the four assignments and leave the rest alone. The range checks and byte encoding already read the properties directly, so dropping the local changes no behaviour. The only possible side effect is the property getter running one time fewer. That matters only if those getters do more than return a field, which is worth a quick look. I am not going to reroute the checks through a local or restructure the methods. That would widen a cleanup into a refactor. Existing tests for the generated command bytes, including numbers at and above 0xff, should still pass unchanged.